The generated metadata classes build their class and property metadata inconsistently. MemoryUtilHist15min passes an extra trailing empty argument to the class metadata constructor that its sibling classes, such as ProcMemHist15min, do not. Every generated class should build its metadata the same way, so the library compiles against a single constructor shape and each class reports complete, correct metadata.

MemoryUtilHist15min builds its static Meta from the class name, the declared name "memoryUtilHist15min", the rn format "HDmemoryUtil15min-{index}", Version102j, OutputOnly access, no extra entries, the "admin" privilege, and a 21-entry property list. It then passes one more argument: an empty AciMoMeta array. ProcMemHist15min ends its call at the property list, so the two classes disagree on the constructor shape. I'm bringing the AciMoMeta call sites to the one without that trailing array. That is simpler than keeping an overload only for that empty array, which carries no data. I still need to confirm the constructor handles a missing child list cleanly, probably as empty rather than null.

Related cleanup goes along with this. ProcMemHist15min declared Meta above the property metas it references. In C#, static fields initialize in textual order, so that list would pick up nulls. I move Meta below StatusMeta. Here Meta already sits at the end of the class, so order is fine. Other files drop named arguments and redundant (uint) casts on the version. A test should build MemoryUtilHist15min.Meta and check that its property list has all 21 entries with none null. It should also check that the name, rn format, access type and admin privilege are unchanged, and do the same for ProcMemHist15min.